In the content update screen, the dialog's primary button stays disabled once a dialog has disabled it, so every dialog shown after that also has a dead primary action. Each new dialog should start with its primary button usable, and only a dialog that explicitly disables the button should leave it disabled.

ShowDialog sets the title, message, button texts and callbacks, and it gives the primary button focus. It never touches the button's enabled state. One caller shows a dialog with onPrimary set to null and a Quit secondary, and right after ShowDialog it sets _dialogPrimaryBtn.Disabled = true. That disabled state then persists. Any later ShowDialog call reuses the same button, so it shows a greyed-out primary even when a real onPrimary callback is passed.

I want ShowDialog itself to reset Disabled to false alongside the text assignments, so every dialog starts from a known state. I prefer that to having each caller set Disabled, because callers that want a working button would otherwise have to remember to undo an earlier dialog's state. The one caller that wants the button disabled keeps disabling it after ShowDialog, and its comment needs rewording to say ShowDialog now enables the button. A test should show a dialog that disables the primary button, then show a normal dialog and check that the primary button is enabled.